After the boss stage of an area is cleared, nothing checks the flow that follows: the area should tell its clear lines, show its reward card, and then return the player to the world map. A test is needed so this end-of-area sequence stays working.

The test file already drives the game through named host scenarios. Its existing classes derive from HostTest, play from the world map, and assert on captured screens via MenuTests.Screens. No scenario yet covers the moment right after a boss stage is cleared, so a regression there would probably go unnoticed. I plan to add a test class built on an "areaclear" host state and follow the same style. It taps harbor_on and waits, then taps GetCard, then taps Screen, capturing a screen after each step. This walks through the real input path rather than calling into the clear logic directly.

The test should pin down three things. The first screen shows the area's message key ARCS_01_00. The card screen shows AREA_CLEAR_BONUS 1 above and CARD_GET Flame Lord below. The last screen contains WorldMenu(Clone). The wait counts are a guess at how long the transitions take, so I still need to confirm they are long enough. I also need to check that the "areaclear" state exists among the host fixtures.